The MobilPay confirmation parser drops the retrieval reference number (the rrn element) that MobilPay sends in the mobilpay block of a confirmation. Merchants need that number to reconcile card payments with the bank and to handle disputes. It should be exposed on the parsed confirmation.

Today a confirmation carries action, crc, purchase, customer, original and processed amounts, and error code and message. Nothing reads the rrn element, so it is silently lost. I plan to add a nullable string Rrn property to the confirmation type and fill it from the rrn child of the mobilpay element, next to where pan_masked and the amounts are already read. It stays a string rather than a number: it is an opaque bank reference and may carry leading zeros. When the element is absent, as it probably is for older or failed notifications, Rrn should just be null and must not make parsing fail.

The existing parsing test gets an rrn element of 412345678901 placed between pan_masked and error. The test then asserts that confirm.Rrn equals exactly that string. The assertions on the surrounding fields stay the same, so adding the element changes nothing else. A case with the element missing is worth checking too.